The Arquitecto class no longer resolves `Consultas` to the server-components query module. Another `Consultas` is now reachable, so loading an architect's entity data breaks. Both places that fetch the entity row must keep using the `dbCmdSelectEntidades` from `ComponentesDeServidor`.

Arquitecto resolves the entity id with `GetIdEntidadFromIdColegiado` and then builds its select through a bare `Consultas.dbCmdSelectEntidades`. It does this in two methods: the one that fills `dSetColegiado`, and the one that loads `TABLA_ENTIDADES` from `DBCentral`. Other code now calls into `SolteVan.ComponentesDeServidor.RegistroDocumental.Consultas`, which is probably a second module with the same name. That makes the bare name ambiguous, or binds it to the wrong module.

I will qualify both calls as `ComponentesDeServidor.Consultas`. Changing the Imports or adding an alias would touch every other `Consultas` use in the file. Qualifying inline matches what the neighbouring files are doing. This assumes the class sits under the `SolteVan` namespace so the partial path resolves, which I still need to confirm. Any other bare `Consultas` in this file needs the same check. A test should load an architect by colegiado id and get back the right entity row through both paths.